Two internal helpers in the `Rechteck` rectangle intersection code are named `xx` and `xy`. The names say nothing about what they do, and they differ by a single letter, so it is easy to call the wrong one. Both collect the corners of one rectangle that relate to another rectangle: one finds corners inside it, the other finds corners on its border. The intersection routines read poorly as a result. Please give the helpers names that state their purpose, so the intersection logic can be read and maintained without tracing into each helper. Behaviour must stay exactly as it is.

Today `xx` writes the four corners of `quellknoten` into the caller's stack buffer via `Knoten`. It then adds every corner for which `IsIm(container, checkPunktAufPoly)` holds to `befundsammlung` as a `Punkt_Index` tagged with `quellindex`. `xy` has almost the same signature, but its first parameter is a `referenzgrenze` and it has no `checkPunktAufPoly` flag. Its body also starts with `Knoten`, and from the parameter name and its only caller, `SchneidenSichAnKanten`, it probably keeps the corners that lie on the other rectangle's border. Each of the two intersection routines calls its helper twice. The first call takes rect1's corners, tagged 1, against rect0. The second takes rect0's corners, tagged 0, against rect1. The comment explains that `Schnittart` relies on these tags.

The whole problem is naming. Nothing in `xx` or `xy` tells a reader which one checks "inside" and which checks "on the edge". Since the code is already in German (Rechteck, Knoten, Punkt), I'll use German names that fit: `EckenImRechteck` for the inside test and `EckenAmRechteck` for the border test. They mirror the existing caller name `SchneidenSichAnKanten` and the result lists `knotenImAnderenRect_iInhaber` and `knotenAmAnderenRect_iInhaber`. I considered merging the two helpers into one with a mode flag, since their shapes are so close. I'm leaving that alone: it would change signatures and put a branch into a hot path, and the goal is only readability. I'm also leaving parameters, visibility and argument order unchanged, so this is a pure rename.

What else has to change: the four call sites in the intersection routines. Both helpers are `internal static`, so other files in the assembly, or test projects given internals access, may call them. I still need to search the whole project for `xx(` and `xy(` and for any `nameof` uses. I also need to make sure the new names don't collide with an existing member of the partial struct `Rechteck`, which may be spread over several files.

A test should pin down behaviour that must not shift. For overlapping, nested, edge-touching and disjoint rectangle pairs, the collected `Punkt_Index` lists should keep the same contents and order, with rect1's corners tagged 1 first and rect0's tagged 0 second. The returned booleans should stay the same, and so should the `Schnittart` classification built on those tags. The `checkPunktAufPoly` flag should still be passed through to the inside check. Existing intersection tests should keep passing without any change beyond the renamed calls.